The drone gun's tuning numbers are hard-coded in the script: its shot rate, its gun radius, and the outer (extended) and inner feed radii. To retune drone behaviour today, someone has to edit this script. These values should come from the game's shared parameters, so they can be tuned in one place alongside other gameplay settings without touching drone logic.

Right now `DroneGun` sets `m_shotRate` to 2.25 and `droneGunRadiusSqr` to 20 * 20. In the feed check it compares the squared 3D distance `dSqr` against the literal 391.8 for the extended feed and against 14 * 14 for the inner feed. I want each of these to read from the existing `GameParams` instead. Adding serialized fields on the component would let each instance drift apart. Adding constants local to this class would still leave tuning split across the codebase.

The units need care. The two feed comparisons are made against a squared distance. So `droneFeedRadiusExtended` and `droneFeedRadius` must hold squared values (391.8 and 196), not radii, or the feed zones change sharply. I still need to check what those fields hold. The gun radius is different: I take `droneGunRadius` as a plain radius and square it at assignment. That keeps 400 only if the parameter is 20.

The raycast length stays at 21. It is meant to sit just above the gun radius, so if `droneGunRadius` is later raised past 21 the ray falls short. I should either note that or derive the ray length later. The comments that quote 391.8, 14 and 20 go stale once the values live elsewhere.

A test should check that, with default params, the shot rate, the gun radius squared, and the extended and inner feed thresholds all match the previous numbers.